The compiler's initialisation fills the scope simple-name table with the qstrs for module, lambda, list comprehension, dict comprehension and generator expression scopes, but it indexes the table with bare numbers. Nothing ties those positions to the scope kinds, so the table can quietly drift out of step if the kind numbering changes. Make each entry's intended scope kind explicit, with no change in behaviour.

In init_compiler, the table at data->scope.scope_simple_name_table is filled at positions 0, 2, 3, 4 and 6 with the module, lambda, listcomp, dictcomp and genexpr qstrs. The positions are meant to match scope kinds, because lookups probably index the table by scope->kind. The scope kind constants already exist, so the literals duplicate their values. If someone reorders or renumbers the kinds, this table keeps using the old positions and scopes get the wrong names, with no compile error. Gaps like index 1 and 5 also make the code hard to read, since it is unclear which kinds are left out.

I'll index with SCOPE_MODULE, SCOPE_LAMBDA, SCOPE_LIST_COMP, SCOPE_DICT_COMP and SCOPE_GEN_EXPR. This is better than adding comments next to the numbers, because the compiler then checks the link. Before I rely on that, I still need to confirm the values: SCOPE_MODULE should be 0, SCOPE_LAMBDA 2, SCOPE_LIST_COMP 3, SCOPE_DICT_COMP 4 and SCOPE_GEN_EXPR 6. Only then is this a pure refactor, and I'll check those definitions before editing. Each slot still stores a qstr cast to byte, so truncation behaves exactly as before. A test should compile a lambda, a list comprehension, a dict comprehension, a generator expression and a module, and assert that each simple name is what it was before.